The bone dragon and the elemental dragon misbehave when they are staggered. If one is bashed or knocked back mid-bite or mid-breath, its bite or breath damage box can stay live, so the player takes hits from a dragon that is reeling. Killing a dragon during its breath can leave the breath effect and damager running. Staggering a dragon during its entrance, or while it is ice-slowed, can cancel those too: the health bar may never appear, or the slow never wears off. Stagger should cancel only the attack, closing its damage boxes, and leave the rest running.

Today both stagger paths in EleDragonAI handle the interruption with StopAllCoroutines. One path subtracts KnockBackDamage and plays the hit particle. The other subtracts GlobalStats.KnockbackBonus. Each then clears IsAttacking and starts KnockBackDelay. The existing comment says it plainly: the attack is cut off halfway, and any active hit box or breath may stay as it was. InflictDamage is what opens SwingBox's collider and the breath damager, so stopping it mid-run leaves them open with nothing left to close them.

StopAllCoroutines also hits too much. It kills every coroutine on the behaviour, which probably includes the entrance sequence that shows BoneDragonHealthBar and the timer that ends the ice slow, turns off IceSlowEffect and restores the NavMeshAgent speed. A dragon staggered at the wrong moment therefore keeps a hidden health bar or stays slowed for good. I expect BoneDragonAI has the same shape, and I still need to check it and fix it the same way.

My plan is to keep handles to the coroutines that stagger should actually cancel. AttackRoutine takes the result of StartCoroutine(InflictDamage()), and KnockBackRoutine takes the KnockBackDelay coroutine. On stagger I stop only those two, if they are set. Then I explicitly disable the SwingBox and DragonBreathDamager2 box colliders and deactivate DragonBreath2. One alternative is to keep StopAllCoroutines and restart the entrance and slow logic afterwards, but that would mean rebuilding their remaining time. Another is to add cleanup inside InflictDamage, but a stopped coroutine never reaches its cleanup. Stopping the known handles and closing the boxes directly is simpler and keeps the other timers running.

There are a few edge cases. KnockBackRoutine is stopped before a new one starts, so repeated bashes restart the delay instead of stacking two of them. Both handles may be null before the first attack or stagger, hence the null checks. Stopping an already finished coroutine should be harmless, but I still want to confirm that. The StatusCheck != 9 guard stays, so a dead dragon is not re-staggered. The death path already deactivates SwingBox but leaves the breath alone. It also needs to disable the DragonBreathDamager2 collider and hide DragonBreath2, so a kill during a breath attack leaves nothing lingering.

The test file needs UnityEngine.AI to read NavMeshAgent speed. The first test spawns both dragons. It bashes one and triggers KnockbackArea on the other right after alert, runs past the entrance, and asserts both health bars are active. It then applies IceMagic followed by a bash on each and runs long enough for the slow to expire. It asserts both IceSlowEffect objects are off and both agent speeds are back to 2.

The second test raises GlobalStats.TotalWeaponBaseDamage so that a single weapon hit kills. It gives each dragon test boxes and a MeshCollider and loops over both types. For each dragon it waits until the bite box opens, staggers via KnockbackArea, and asserts the box closed. It repeats that with a bash. It does the same for the breath with a bash, asserting that both the breath damager and DragonBreath2 are off. Last, it waits for another breath, kills the dragon with PlayerWeaponDamage, and checks after a step that the breath is gone. Each assertion that a box closed carries the type name so a failure points at the right dragon. Both tests end by asserting that Engine.Errors is empty.